The look-ahead peak speed for each cut segment is computed with RealSpeed values in a different unit from the acceleration and segment length. The result is a wrong MaxSpeed. The peak should come out in the RealSpeed unit, so that planned speeds match what the machine can actually reach.

Today the segment peak comes from the formula v² = (v1² + v2²)/2 + a·L, using the segment's RealSpeed, the next point's RealSpeed, MachineParaList.GPAcc and curpos.LineDis. That peak is then capped at curpos.InitSpeed and stored in MaxSpeed. The trouble is that RealSpeed does not share units with a·L. It is probably a per-minute speed, and a 1000/60 factor converts it to the per-second, length-consistent unit that the acceleration assumes. Putting the squared speeds in unconverted mixes scales, so the a·L term dominates or is dwarfed depending on the magnitudes.

I convert both end speeds with ×1000/60, evaluate the square root in that unit, and scale the result back with ×60/1000. That way MaxSpeed and the InitSpeed comparison stay in the RealSpeed unit. Converting GPAcc or LineDis instead would work too, but it hides the unit change. I also fix the comment, because its numeric example no longer holds. A test should check that with a zero length the peak equals the RMS of the two RealSpeeds, unchanged by the conversion, and that the InitSpeed cap still applies.